In the form code under Dynamics.AX.Application.Forms, the bare table names MPWorkerTransHeader, MPTransactionsSetup and SDSExcuseRequest can bind to the wrong type. A same-named type is probably being added in or near the Forms namespace. These forms must keep resolving to the application table classes, so the code compiles and behaves exactly as it does now.

Today this form calls MPWorkerTransHeader.getYearMonthDaysBy36030Rule when EOSServiceLengthCalculation is Rule36030. It passes fromDate and toDate minus one, then reads years, months and days out of the returned array with qpeek. The name is unqualified, so C# looks it up from inside Dynamics.AX.Application.Forms outward. If a nested or sibling type named MPWorkerTransHeader is ever visible from Forms, it silently wins, or the build breaks with an ambiguity. I want to qualify the reference with global::Dynamics.AX.Application. That pins it to the application class and does not depend on how lookup order behaves.

A using alias or a rename would also work, but the sibling form files are being qualified the same way. They touch constructors, the __k_*_ID field constants and declared types, so qualifying inline keeps everything consistent. Nothing about the date arithmetic or the qpeek positions 1 to 3 changes. A test should confirm the Rule36030 branch still returns the same years, months and days for a known date pair, and that the project builds.